The code that reads the printer's info and setnvrr replies stores them in variables named tmpstr, stra and strstr. These names say nothing about what they hold, and the same reply string is reused for two different commands. That makes the parsing of the comma-separated model, emulation and DPI fields harder to follow and review. I want these locals renamed to say what they are: a printer reply, and the fields split from it. Behaviour must stay exactly the same, with no change to parsing, indexing or UI updates.

Two places in this form read the printer's info reply. The first is the DPI-only check near the top. It calls GetResponse with Constant.strInfo, splits the reply on commas into stra, and compares stra[2] against each DPIData value formatted with the invariant culture. The second is the fuller refresh. It calls GetResponse with ArgCommand.Info(), checks the reply for null or empty, and splits it into strstr. It then matches strstr[0] against the model list, falling back to "New - " plus the raw name when it reaches the empty-valued entry. It matches strstr[1] against the emulation character and strstr[2] against DPI. After that it reuses tmpstr for the setnvrr reply and parses that as a base-10 count for GetSetnvrrResponse.

Nothing here is broken. The trouble is only that tmpstr, stra and strstr are opaque. The comments already explain the reply as comma-separated fields, so the names should carry that meaning too. I'll use response for the raw reply and fields for the split array, in both methods, so the two blocks read the same way.

I could instead give each field its own named local, such as a model name, an emulation and a DPI string, taken out of the array right after the split. That would read better. But pulling the fields out early would index fields[1] and fields[2] before the model loop runs, which changes when an out-of-range access could throw. It would also touch the lambdas passed to Invoke. I want a pure rename, so I keep the array and its indexes as they are. I also keep reusing one variable for the setnvrr reply rather than adding a second local. The name response fits both uses, and keeping the reassignment leaves the null/empty check and the Convert.ToInt32 call untouched.

The rename has to be complete in each scope. In the fuller method, response is assigned twice: once for the info reply and again for setnvrr. Both assignments, both IsNullOrEmpty checks and the Convert.ToInt32 argument must use the new name. fields is captured by the lambda that sets toolStripComboBox_Model.Text to "New - " plus the model name, so that capture changes too. I should make sure neither method already declares a local or field named response or fields that would clash or shadow. The compiler will catch a duplicate local in the same scope, but shadowing a class member would compile silently, so that needs a look. These are locals only, so nothing outside the two methods is affected.

Edge cases stay exactly as they are, because the logic is unchanged. The DPI-only path still indexes fields[2] without any length check, and it still has no empty check before splitting. The fuller path still relies on the empty-valued model entry coming last as the catch-all.

No new test is really needed for a rename; it should compile, and behaviour must match. If tests exist around reply parsing, they should pin that a reply like name,emulation,dpi still picks the right model, emulation and DPI entries. They should also pin that an unknown model still shows "New - " plus the raw name, and that a numeric setnvrr reply still drives GetSetnvrrResponse with the parsed count.